The UI test helpers cannot send a key press to a control, and they cannot drive an editor that opens a modal dialog, because the opener blocks the UI thread and the test never gets control back. Parameter editor tests need both: firing KeyDown handlers directly, and opening a dialog, inspecting it and closing it so the test can continue.

The Gui module today gives me `Descendants` for walking a control tree and `Ui`, which marshals an action onto `Main` through `Invoke`. Nothing simulates a key, and `OnKeyDown` is protected, so I call it on `Control` through reflection with a `KeyEventArgs`. That runs the control's KeyDown handlers without needing focus or a real message pump. The harder case is a modal dialog. `ShowDialog` runs inside `Ui` and does not return until the form closes, so I cannot inspect the dialog from the test thread afterwards. A Windows Forms timer started before the opener still ticks inside the modal loop. On a tick it looks through `Application.OpenForms` for a visible form of type T, stops itself, hands the form to `inspect`, stores the result and closes the form. The opener then returns and the timer is disposed.

There are edge cases. If the opener shows a modal form that is not of type T, the call hangs. If the opener returns without showing a modal form, the timer is disposed before it fires and the result is the default of R. Opening the line-function editor form through this path probably exposes the Disposed handlers that call `Dispose` again, so those need an `IsDisposed` guard. Tests should pin down that a key press reaches the editor's handlers and that a dialog opened from an editor closes and yields its inspected values.